When a player picks the winning-streak flight from the daily task list (it is offered from level 25), the flight is never started. Wins played afterwards do not count toward it. Picking the flight should start it at once, at the player's current level, so the wins that follow are counted like those of the other streaks.

Today ShowWinningStreakFlightPanel only calls the close callback, if there is one. There is no flight panel with a Start button. For the other streaks, their panels enter the task on Start. For the flight, nothing ever calls EnterTask, so GetTaskStep stays at 0 and the record never moves. The doc comment also still claims the task never unlocks, but the daily list now offers it from level 25, so that note has to be corrected.

I could build a flight panel, but none exists among the scripts. The smaller fix is to enter the task inside this method, guarded by GetTaskStep() == 0. The guard means a flight already running is not re-entered and reset when the method is called again, for example with isGameEndShow after a game. The close callback still runs afterwards, so the flow is unchanged.

A test should boot the game, reach level 25, and pick the flight from the daily list. It should then assert that the step is 1, win level 25, and check that the record is 1. The race test should also stop moving its target level to 1 and play levels 16 to 18 instead.